The countdown script for the race start keeps its "2" sprite in a field misspelled as `tow`, next to `one`, `three` and `go`. The typo makes the code harder to read and search. The countdown should behave exactly as it does now, with the field given its intended name. This is part of a wider cleanup of misleading or sloppy local names across the racing scripts.

In RacingCounter the private UISprite fields are named one, tow, three, go and finalLap. tow is looked up from the "Camera/Anchor/Panel/Sprite (2s)" child. It is disabled at startup with the others. It is disabled again at the top of the counter method before the switch on c, and it is enabled in the case that plays count_2. The misspelling does nothing at runtime. It just breaks the naming pattern, so anyone searching for "two" misses it. The fix is a plain rename of the field and its five uses: the declaration, the FindChild assignment, the startup disable, and the reset plus enable in the switch. The field is private, so nothing outside this class can reference it and no other file needs updating for this rename. The child path string "Sprite (2s)" stays as it is, because it names a scene object and not the field.

This goes with similar renames elsewhere in the project: system becomes hud or miniMap, go becomes info, ppp becomes panel, and redundant casts are dropped. There is no behavior change to test. A quick check that the countdown still shows the "2" sprite and plays count_2 at that step is enough, along with a successful compile.